When the first test has no samples yet, refreshing the live status bar crashes because it reads the last sample's current from an empty list. The status update should skip the current reading until samples exist and still update the bar colour.

In the branch that is not the internal-resistance case, the status code passes `_tests[0].Samples[_tests[0].Samples.Count - 1].Current` to `_UpdateLiveStatusCurrentLoad`. The comment says the first test needs at least one sample by then, but nothing enforces that. When Count is 0 the index is -1, and indexing with -1 probably throws an out-of-range exception. That stops the refresh before `_UpdateStatusBarColorToTest(_tests[0])` runs. A test that has just started or was just loaded with no data can reach this state.

The least risky fix is to guard the call with `Samples.Count > 0` and update the comment. I could pass null the way the internal-resistance branch does, but that overload takes a string, and clearing the display may not be what users want. Skipping the call keeps whatever the label already shows. The colour update stays outside the guard, so it still runs. A test should refresh the status with an empty first test, check that no exception is raised and that the bar colour is set, and then check that one sample brings back the current reading.